Some code in the safety-relay database layer has redundant casts. A loop returns a selected sub-pin through an `as` cast to a type it already has, and module positions loaded from JSON are cast to double even though they already are. Remove this clutter without changing behaviour.

In the method that searches for the net-selected pin, each loop variable `item_sub` is returned through `as CModuleBase.CSubPin` or `as CModuleBase.CSubOutPin`. If the collections being iterated hold exactly those types, the `as` is a no-op. It also hides intent, since a reader might think a conversion or a null result is possible. When modules are restored from the JSON list, `SetPosition` is called with `(double)` casts on `m_Left` and `m_Top`. Those fields are probably already double, or at least convert implicitly, so the casts add nothing.

I would simply drop the casts rather than, say, change the method's declared return type. Before doing that I still need to check the element types of the iterated collections and of `m_Left` and `m_Top`. If either is a float or a base type, removing the cast could change overload resolution or stop the code compiling. After the change the code should compile cleanly. A regression check should confirm that selected pins are still returned and that loaded module positions are unchanged.